The cup match win screen uses `cityTexture_` for its board's main texture, but the class never declares it and the code does not compile. The board should show a city image that designers pick per prefab, so the reward screen builds and displays correctly.

In `ShowReward`, `PRIVORACupMatchWin` assigns `cityTexture_` to `_MainTex` on the first material of `dangban_`. A comment there assumes the field comes from `PRIVORAMaskBehaviour` or another part of the class. It doesn't, so the reference is unresolved. The fix is to declare the field myself as a protected `Texture` marked `[SerializeField]`, placed next to `dangban_` and `xiZhuangs_`. That way the prefab supplies the image, which fits how this class already gets its renderer and objects. Loading the texture in code would be the other option, but nothing here says which asset to load. Once the field exists, the speculative comment goes.

If nobody assigns the field on the prefab, `SetTexture` gets null, so the prefab still needs a look. Several other classes that hit the same missing-texture gap are getting matching fields. A test should check that the class compiles and that after `ShowReward` the board material's `_MainTex` is the assigned texture.